The farm limit validation stores each error under a bare number from 1 to 7: 1 for land, 2 for cattle, and so on through 7 for exports. Nothing in the calls says which number belongs to which page, so a reader has to work it out from the message text, and a wrong number is easy to miss. I want each check to name the page it reports against. Every error must still land under the same key it uses today, so whatever reads the errors keeps working.

Today the validation method calls AddError with literal integers. Land uses 1 with the message "Please add at least one area of land". Cattle, pigs, poultry, other livestock, imports and exports use 2 through 7, each paired with a ValidationItem whose second argument is 1. The conditions themselves are fine. The cattle, pigs, poultry and other livestock checks fail when their tick box is set and every row has a Qty of 0M, which also covers an empty list. Imports and exports fail on row count alone. The only problem is that the keys are magic numbers.

I'll pass named Page members instead: Area, Cattle, Pigs, Poultry, Livestock, Import and Export. I'm not changing the conditions, the messages or the 0/1 second arguments. The important part is that these members carry the old values exactly, 1 for Area through 7 for Export. Anything that looks errors up by page, such as highlighting a tab or jumping to a page, probably still uses the underlying numbers. I still need to check how AddError takes its first argument. If it takes an int, the Page values need a cast or an overload, and I need to confirm that Page is an enum in scope with those underlying values. The comment above the land check still talks about numbers 1 to 7. That stays true only if the mapping holds, so I should reword the comment to talk about pages.

A test should trigger each of the seven checks and confirm that its error is stored under the same key as before, from 1 for land through 7 for exports. That pins the mapping so a reordered enum would be caught.